Editing the Now Playing queue loses track of the song that is playing. If I reorder rows in edit mode, the playing marker can end up on the wrong row. If I delete a row above the playing song, the wrong song can be treated as the current one. Moving or deleting rows should always leave the actually playing song marked, and `npIndex` should point at it.

After a move, the table code rebuilds `ad.npIndex` by walking `songQueueAsList` and counting. It adds `dest - src` when it meets the current song's Id with a different Uid while the count is still 0, and 1 otherwise. Duplicate Ids and the already-inserted item make that arithmetic wrong. The queue already holds the `currentSong` instance, so I'll just use `ad.songQueue.IndexOf(ad.currentSong)`. That follows the object wherever it lands and does not depend on move direction.

On delete, the code resets `ad.currentSong` to `ElementAt(currIndex)` with the old index. When the deleted row sits above the playing one, that picks the next song down. I'll shift the index down by one when `indexPath.Row < currIndex`. I'll also bounds-check it so an empty or shortened queue can't throw. The delegate's `SelectPlayingTrack` should likewise resync `npIndex` from `currentSong` before scrolling.

Tests should cover three cases: a move above the playing row, a move of the playing row itself (checking `npIndex`), and a delete above it. In each, `currentSong` and the "[x]" marker must stay on the same title.